The entity's fields JSON is a public, writable member. Any code can overwrite it and make it differ from what the data entry's "fields" actually says. The fields should be available only through a read that always reflects the loaded data entry, with no outside assignment allowed.

Right now `Fields` is a public non-serialized string, and its doc comment treats null as "read from the data entry". `GetFields` fills it lazily. It sets it to empty, then scans `DataManager.Raw`'s "entities" array for an object whose "name" matches this entity and takes that object's "fields" as JSON. Because the field is public, any caller can assign it, for example setting it back to null or to arbitrary JSON. That makes the cached value an override channel and not a pure reflection of the data. I am making the backing field private and lowercase, `fields`, and moving the doc comment onto `GetFields`, which stays internal.

I do not want to turn it into a public property, because that would keep an external surface I want gone. The caching semantics stay exactly as they are. When `Raw` is null the method still caches an empty string. Once cached, the value is not re-read even if `DataManager.Raw` changes later. That behaviour stays as it is, but it is worth noting.

Other files that assign or read `Fields` directly probably exist, and each needs a look so it can switch to `GetFields()` or stop writing the value. A test should check that `GetFields` returns the matching entry's "fields" JSON. It should also check that it returns empty when there is no match or when `Raw` is null.